The scripted player that drives scenes in the test host understands `show`, `wait N`, `key Escape`, property assignments and method calls, but it cannot tap a point on an object. Anything that reacts to a press at a position, such as the game board, cannot be exercised from a test. Today it is reached only by calling its handlers directly. I want a typed line that taps an object at a point relative to it. It should work for objects under the UI camera and for ones hit by the main camera's ray, so tests can play moves on both the 3D board and the 2D reference board.

Today `Do` checks for `show` and for `wait`, then sends a line starting with `key ` to `Input.PressKey`. Any other line is treated as an assignment matching `path = value` or as a method path with optional arguments. None of these takes a screen or world position, so a board that reads presses on its receiver's collider gets no input from a script.

I'll accept `tap PATH x,y` and match it with a regex on a dotted path and one non-space token. The path resolves through the existing `Resolve` helper to a GameObject or a Component's GameObject. The token is parsed as a Vector3 by the existing `Convert`, so the point format matches what assignments already accept. The point is local: I add it to the object's transform position instead of asking tests for world coordinates. Which camera sees the tap depends on the layer. If the object is on the UI layer, which the registry sets to 5, I set `UICamera.hoveredObject` to it. Otherwise I clear it so the main camera's ray does the hit. I then call `Input.Tap` with the object's Collider and run two `Engine.Frame()` calls, one for button down and one for button up. Afterwards I reset `hoveredObject` so it doesn't leak into later lines. An object without a Collider would fail at the tap, so the registry must give the board receiver a BoxCollider. It must also put the reference board's receiver on the UI layer.

Tests should pin down that a tap on each board kind lands a move and leaves `Engine.Errors` empty. The doc comment on `Do` needs to list the new form.